The document list form is hard to read and maintain. Local variables carry names that say nothing, such as fm1, d, st, str, topic and bodyMail, and one is a mix of Polish and English. The code that e-mails an invoice copies the same values into a second set of variables before using them. Some casts look redundant: one on document ids and one on the module instance in the settlements handler. I want this tidied so each name says what it holds and the needless steps are gone. Nothing the user sees should change.

The form has built up small clutter over time. Four places that open child forms use fm1, whether the form is a progress indicator, a reservation preview, a proforma hosted in the split panel or the item list. The commission button uses d for the supplier documents object. The print-suffix logic uses st. The number-filter check uses str. None of these names tells a reader what the value is, and reusing fm1 in several methods makes searching and reviewing harder than it should be. I plan to rename each one after what it holds: prog, fmPodglad, fmProforma, fmPozycje, dostawca, przyrostek and numer. I will also check that no new name clashes with a field or another local in the same scope.

The invoice-mailing method is the clearest case. It reads the contractor's Email_1 into emailOdbiorcy, builds topic from the company name and invoice number, and loads bodyMail from text 2149. Then it copies all three into adresOdbiorcy, temat and mojTekst1 and passes those to WyslijMailaKonfiguracjaUstawienia. The copies add nothing. I will assign the values straight to adresOdbiorcy, temat and a new tresc, and pass those. Nothing else in the method changes: the arguments stay in the same order, mojTekst2 and mojTekst3 stay empty, the PDF path is the same, the background worker still deletes the file, and message 2150 still appears.

The casts are the riskier part. When a document is loaded, item.Id is cast to int before it goes to ZwrocDokumentSp, ZwrocDokumentKorektaZbiorcza and ZwrocDokumentMag. Dropping the cast only makes sense if Id is already an int, or if the parameter type accepts it without a narrowing conversion. I need to check how Id is declared on the list item type, and make sure no overload taking a different integer type would now be picked. The same goes for the settlements handler. It calls UstawKontekstKontrahenta and sets ParametrModulu on modul directly, but casts to FmModulBazowy for MdiParent and Show. Removing that cast depends on what CreateInstance returns. If it is already FmModulBazowy or a derived form, the cast is noise. If it is an interface that lacks MdiParent or Show, the code will not compile and the cast has to stay. I will confirm this against the declaration rather than assume it.

I considered going further, for example caching UzupelnijFiltr(edNumer.Text), which the filter check calls several times in one condition. Another option was to merge the proforma and item-list panel hosting code, since they look alike. I am leaving both alone. The first changes how often a method runs, and I have not checked whether it has side effects. The second is a structural change, not a rename, and it would make this change harder to review as purely behaviour-neutral.

The comments near these lines, such as the one explaining the && and || precedence in the document-type check, stay accurate because the conditions themselves do not change. The renamed variables are all method-local, so no other file or designer code refers to them. Only the compile checks on the casts could reach outside this file.

There is little new behaviour to test. A regression check should cover a few things: opening each document tab still loads the right document by id; e-mailing an invoice still sends to the contractor's first address, with a subject of the company name, a comma and the invoice number, and with text 2149 as the body; the settlements module still opens as an MDI child of the parent form.